Two background bugs need fixing. After the background is cleared, later calls still act as if the old grid of chips exists. Moving the background by a multiple of 16 hundredths leaves chips visible or hidden as they were before the move. After any move, visibility should match the new position, and a cleared background should behave as empty.

ClrBG destroys every entry of chipGO across the bgw by bgh grid but leaves bgw and bgh at their old values. The move method, and probably ChangeScr and PrioBG, still loop over those sizes and reach destroyed objects. Resetting both to zero at the end of ClrBG makes a cleared background act as an empty grid without a separate "cleared" flag at each caller. Whatever code rebuilds the grid still needs a look, to confirm it sets the sizes again before use.

The move method rechecks visibility only when floor(position × 100) mod 16 changes on x or y. A shift of exactly 16 hundredths, one chip, leaves the remainder the same unless the position crosses zero, so chips that cross the edge are not shown or hidden. I compare the floored hundredths directly. That runs the loop more often but is still skipped for sub-hundredth jitter. A test should call ClrBG, wait a frame, then ChangeScr(2, 2) and expect 4 children.